In SpecialAttackButtonController, the level-change code keeps the progress bar's filled layer in a local named `pk`, which says nothing about what it holds. That makes the bar-animation logic harder to follow. It should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

When the special-attack bar changes level, the controller turns off the old level object and turns on the new one. It then casts `_progressBar.filledLayers[0]` to a PackedSprite and stores it in `pk`. Next it works out the animation index: it starts from `newLevel` and steps down by one except at level 0, so levels 0 and 1 both play animation 0. Finally it calls `PlayAnim` on that sprite. The logic is correct. Only the name is opaque, so I am renaming the local to `filledLayer`, which matches the field it comes from. A comment would leave the meaningless name in every use, so renaming is better.

This is one of several renames of that kind: `num`, `aux`, `colWidth` and `lastCombatIndex` in other controllers are getting the same treatment. Both uses of the local sit in this one method, so nothing outside it needs to change. I am not touching the `as` cast, which would produce a null reference if the layer is not a PackedSprite. No test is needed beyond checking that the project still compiles and the level-up animation plays as before.